When a fractal properties file is opened and the user answers Yes to loading it into the current window, the fractal is reset but not drawn. The window keeps showing the old image until something else triggers a redraw. Choosing Yes should show the loaded fractal at once.

In the open handler, the Yes branch of the message box calls Reset(loaded, path) and stops there. The No branch hands the loaded fractal to StartUp.OpenNewGenerator, and that new window probably renders on its own. The current window never starts rendering after the reset, so the properties change but the picture does not. The simplest fix is to call Go(True) right after Reset in the Yes branch. I do this in the handler rather than inside Reset because Reset may have other callers that should not start a render. That still needs a look.

For the test, after CloseOthers I queue the fractal file and a Yes answer, then invoke HandleCommand_Open on g. I assert that ViewAngle is 0.25 and that g.Fractal.IsValid is true, which pins down that the fractal was actually processed. Afterwards I set ViewAngle back to 0 so the later macro and gradient steps start clean.